Several test classes each build their own fake company list box by hand, and the copies have drifted: they disagree on the column name ("ent_cpf_cnpj", "CNPJ_CPF", "cnpj") and on whether a display member is set. The tests should share one list box that looks like the one login fills, so they stay consistent.

In this XML test class, a private static Lista() builds a DataTable with an "ent_cpf_cnpj" column, adds the Empresa row, binds a ListBox to it with a fresh BindingContext, and selects index 0. Other test classes repeat the same pattern inline or in their own helpers. Some use "CNPJ_CPF" with a DisplayMember and one uses "cnpj". The code under test probably reads the selected CNPJ through SelectedValue or the row view. If so, the differing column names only work by luck, and a test could pass against a list box that login never produces.

I'll put one static Lista(cnpj) next to NovaPasta in Ambiente. It will use "ent_cpf_cnpj" for both ValueMember and DisplayMember and set SelectedIndex to 0. Then every test calls it, this one with Empresa. The classes that used "CNPJ_CPF" or "cnpj" need a check that nothing reads those column names directly. Once this local helper is gone, the existing assertions should pass unchanged.